The dictionary data classes read enum and list fields from JSON through their own local helper, while the Data namespace needs the same parsing. The goal is one shared parsing path for enum and list fields across both, so they behave the same and do not drift apart.

The Unit constructor reads Id, Type, Tier and Class through JsonRead.Enum. Research, HeroSkill, Building, Item, Armor, Location and the price and requirement readers in the DictionaryInfo namespace read their enums the same way, and several of them read lists through JsonRead.List. I want the Data code and the dictionaries on a single helper. I'll route enum and list parsing through the shared Data.Json class with ToEnum and ToList. JsonRead.Levels, IntMap and Map still have dictionary-specific uses, so they stay where they are, and I only move the generic conversions.

This should be a mechanical swap at every call site in every dictionary class, including the lambda inside the Armor jewel boosts. I still need to check whether anything calls JsonRead.Enum or JsonRead.List before I delete them. ToEnum has to keep the old behaviour on missing or unknown values, probably the default value, because a field such as maxClass may be absent. A test should load a sample Unit node and an Item with an empty chest and confirm the fields match what the old helpers produced.